The plugin code that reads a part's bounding planes uses side names like SIDE_FRONT, SIDE_BACK, SIDE_TOP and SIDE_BOTTOM, which the shared side enum no longer has. The plugins should build against the consolidated enum and keep reading the same four faces.

This block caches a part's four bounding planes: front, back, top and bottom. It gets them by calling srcPart.GetBoundPlane with Define.ObjectSide.SIDE_FRONT, SIDE_BACK, SIDE_TOP and SIDE_BOTTOM. The unified Define.ObjectSide is now an sbyte enum whose members are plain TOP, BOTTOM, FRONT, BACK and so on, so those SIDE_-prefixed names no longer resolve. The fix is a rename to the bare members. No cast or mapping table is needed, because GetBoundPlane presumably takes the same enum type.

The thing to watch is meaning, not syntax. Elsewhere, the old SIDE_CENTERLINE becomes MIDDLE and ZERO becomes TOP. So I check that each old name maps to the face it really meant rather than just matching by spelling. Here all four map directly. Other plugins probably still use the old prefixed names or a different Define namespace and need the same sweep. A test should build a known part and check that FrontBound, BackBound, TopBound and BottomBound come out as the expected, distinct planes.